The multiplayer screen's scroll list does not build its game buttons properly. Each saved multiplayer game should show up as its own button, a real instance of the button prefab placed under the scroll bar, with that game's data on it. The achievements list has the same problem.

Right now the loop over GetNumGames() calls AddComponent on m_ScrollBar, passes it the mpButtonPrefab GameObject, and then reads multiplayerGameButtonScript off the result. A prefab is not a component type, so that call probably does not compile or behave as intended on the Unity version in use. Even if it runs, it does not give each game its own button object. The fix is to Instantiate the prefab once per game and attach the copy as a child of m_ScrollBar. Then I take multiplayerGameButtonScript from that instance and call SetGame on it as before. I'm using the scroll bar's child-attaching helper rather than a bare SetParent so the layout and parenting behaviour the scroll view probably expects stay in one place. I still need to check how that helper treats scale and position.

The achievements scroll script has the same AddComponent(prefab) pattern, so I'll change it the same way, instantiating achievementPrefab and calling Setup(i) on each tile. Other scroll lists probably need a look too. Neither loop checks bounds, so a test should confirm that with N saved games, exactly N distinct children appear under the scroll bar. Each child should carry the matching game, and m_iActiveButtons should end at N. With zero games, no buttons should be created.